The ranking test for the tournament HTML only checks that "<strong>Vorname5</strong>,&nbsp;" appears somewhere in the page and that one particular duplicate pattern is absent. It should confirm that the highlighted partner sits in Vorname4's row and that Vorname5 is listed only once there.

The test reads Schleifchenturnier-Rangliste.html and asserts that the page contains "<strong>Vorname5</strong>,&nbsp;" anywhere. It asserts separately that exactly one row contains "<td>Vorname4</td>". It then rules out only the exact string "<strong>Vorname5</strong>,&nbsp;Vorname5,". That leaves gaps. The bold Vorname5 could show up in some other player's row and the test would still pass. A duplicate written in any other form, such as a different separator or Vorname5 at the end of the list, would also slip past the DoesNotContain check.

I will keep the row that Assert.Single returns when it splits on "<tr>" and run the checks on that row alone. The row must contain "<td><strong>Vorname5</strong>,&nbsp;", so the bold partner has to open that cell. Splitting the row on "Vorname5" and skipping the first piece must leave exactly one piece. That pins Vorname5 to exactly one occurrence in the row whatever the formatting. The behaviour I want fixed is that in Vorname4's row the partner opens the list in bold and is not repeated.